The shared MTB types now use shorter, consistent member names. Examples elsewhere in the project include MTBOnOff.On, BusyState.NotBusy, MTBLimits.None and MTBCmdSetModes.Synchronous. This axis component still uses the old names for monitoring priority, exception code and busy state, so it no longer matches the rest of the driver and probably does not build. I want the axis updated to the current names with its behaviour kept. Monitoring should still drop after a move, communication failures should still raise the CAN communication error, and a started move should still mark the component busy.

The axis steps monitoring up and down with its moves. It raises position monitoring to High before a synchronous operation. It lowers it again in FinishMovement and when DoSynchronous fails, using MTBMonitoringPriorities.Low. When the POS? or VEL? query gets no answer, or the answer does not parse as a float, it throws an MTBException with the errCanCommunication resource and MTBExceptionCode.CanCommunicationFailed. After sending MOV it calls UpdateComponentIsBusy with BusyState.ControOnlyBusy. These are the only enum members in this class that follow the old naming. The neighbouring components are moving to names such as BusyState.NotBusy, MTBOnOff.On/Off and MTBLimits.None/Upper, so the enum definitions have probably been renamed in the shared library.

The fix is to map each old member to its current counterpart. The CAN failure becomes MTBExceptionCode.CanCommunication. The busy marker after MOV becomes BusyState.Busy, which pairs with the NotBusy that other components set when a move settles. The post-move priority becomes MTBMonitoringPriorities.Normal. I am treating Normal as the resting level below High. I still need to check the enum to confirm there is no separate Low member I ought to keep, because switching Low to Normal could change polling load if both exist. The same check applies to ControOnlyBusy: if the enum still distinguishes a controller-only busy state from general busy, Busy would change what callers see.

Everything else stays as it is. The int.MinValue "no target" sentinel in FinishMovement, the rounding of the parsed position, and the speed conversion with Math.Round(speed * 1000) all keep their current logic. The resource key errCanCommunication also stays. Every other use of these enums in the project has to follow the same renames, including the other components in this namespace, or the build will not go through.

Tests should pin down several things. FinishMovement and the failed-DoSynchronous path should leave monitoring at Normal. A synchronous move should still raise it to High first. A missing or unparsable answer to POS? or VEL? should throw an MTBException carrying MTBExceptionCode.CanCommunication. A successful MOV should set m_MotorIsMoving and report BusyState.Busy for the component's ID, while a failed SendCmd returns false without marking it busy.